Button highlighting in this graphics UI is backwards. The button the user selects shows the unselected colours, and the other buttons look selected. Hovering also tints the text with the wrong colour. Selection and hover feedback should match the intended palette so users can tell which option is active.

Right now Button_SetSelectedColor assigns k_ButtonUnselectedBackground and k_ButtonUnselectedForeground. Button_SetUnselectedColor assigns the two Selected constants. The names and the behaviour are swapped, so whatever is chosen renders as inactive. Button_SetHoverColor returns early under a condition I should check again, probably when the button is already selected. Otherwise it sets Foreground to k_ButtonUnselectedBackground, which is the same inversion. The cleanest fix is to make each method use the constants its name promises, and have hover use k_ButtonSelectedBackground as the text colour. I could instead rename the constants or the methods to match what they currently do. That would keep the confusing inversion and ripple to every caller, so fixing the bodies is better.

The callers should need no change, since the method names stay meaningful. I still want to skim the click and mouse-leave handlers to confirm they call the right setter. A test should check that after selection a button's Background and Foreground equal the Selected constants, that the others carry the Unselected pair, and that hover changes only Foreground and leaves Background alone.